The chat box control calls methods on its OLE manager whose names are meaningless, such as WyVdJlYr79, rdYdZxd9HS and UkodRMCOxg. Nobody reading the control can tell that these insert a control into the rich text or list the embedded objects. The code also casts GifBox.Image to Image in several places where the cast looks redundant. I want the OLE manager's operations to have descriptive names, with the call sites in this control updated to match and the needless casts dropped. Behaviour must stay exactly the same. This matters because the control is hard to maintain and review as it stands.

Today the chat box routes everything through OleManager using opaque method names. The single-argument InsertControl wrapper forwards to WyVdJlYr79. The three-argument overload taking a position and a dwUser value forwards to rdYdZxd9HS. In at least five places a list of REOBJECT entries is fetched through UkodRMCOxg: building ChatBoxContent, the GifBox scan inside the try block, the control-list property getter, the lookup by char position, and the loop that resizes GifBoxes. The callers make the purpose clear, since they iterate the embedded OLE objects and read fields like posistion. The names themselves say nothing about that.

I'll rename these on the OLE manager class. The two insert methods become InsertControl overloads, because the chat box's own public methods already use that name and the arguments tell them apart. The listing method becomes GetObjects. I considered keeping the odd names and adding well-named aliases. That would leave two names for the same operation, and the unclear ones would still be reachable. A clean rename is simpler because it is purely mechanical. It does mean the OLE manager's definitions must change alongside this file. I also need to search the project for any other callers of WyVdJlYr79, rdYdZxd9HS or UkodRMCOxg, because anything missed will fail to compile. That is a useful safety net, since a rename can't silently change behaviour.

On the casts: selectedImage = (Image) gif.Image, the LimitImageSize(((Image) gif.Image).Size) call and new ImageForm(((Image) gif.Image)) all cast to Image. Dropping them only makes sense if GifBox.Image is already declared as Image, or as a subclass of it. I still need to check GifBox's property type before dropping the casts. If it is typed as object, the casts are required and have to stay. Assuming it is Image, removing them changes nothing at runtime.

Edge cases are limited. The early return when OleManager is null stays as it is. The overloaded InsertControl must still resolve correctly on the manager: one overload takes a Control, the other takes a Control, an int and a uint, so there is no ambiguity. I must not change parameter order or the uint type while renaming, or the dwUser value could end up in the wrong slot.

For tests, behaviour should be unchanged. A check should insert a control both with and without a position and dwUser, then confirm that GetObjects returns it at the expected posistion. It should also confirm that the GifBox resize path still applies LimitImageSize to the image's size, and that ChatBoxContent still captures the embedded GIFs. A successful build across the project is the main guard that no old name survives.